A few query helpers in the backend service that resolves feeds and streams are harder to read than they should be. AccessOf and ReachableFeeds take an int called "account", and their doc comments say "@p{account}", though the value is the number of a SQL parameter, not an account. Readers easily pass an account id there by mistake. GetStream and the stream-by-feed lookup also carry casts that add noise without changing anything. Names and comments should say what the values really are, and no behaviour or generated SQL should change.

AccessOf builds a SQL fragment that matches FeedAccess rows whose PrincipalId is either "@p" plus the given number, the AllUsers group id, or a GroupId from GroupMember where AccountId equals that same parameter. ReachableFeeds wraps this in a SELECT of FeedId with AccessLevel at or below the cast level. In both, the int is only placed into "@p{0}". It picks which positional parameter of the surrounding query holds the account id. Calling it "account" suggests it is the account, and the summaries repeat that suggestion.

I am renaming the parameter to accountParameter in both methods and updating both summaries. I prefer this to changing the signature to take the account id and bind it inside, because callers build the full parameter list themselves and pass the index. Changing that contract would ripple into every caller. A rename leaves every call site and every produced string exactly as before. Callers pass arguments by position, probably, so they need no edits, but I will search for any named argument "account:" to be sure.

In GetStream, the leading (IHasFeed) cast on GetAccount(id) is redundant. The right side of the ?? chain is already typed as IHasFeed through the cast on GetPage(id), so the whole expression still comes out as IHasFeed, provided the account type implements IHasFeed. That is probably the case, since the stream-by-feed method returns GetAccountByFeed directly as IHasFeed. The same reasoning covers the stream-by-feed method, where the cast on findPage can go and the one on feed stays. If the compiler disagrees about the resulting type, the cast stays.

This is the same kind of tidying going on elsewhere in the backend: lambda parameters renamed from "x" and "text" to "reader" and "post", activities taking typeTest and countColumn, and class summaries that no longer claim "follower stats". No test should see a difference. A useful check pins AccessOf(0) and ReachableFeeds with a given level to their exact current strings, and confirms GetStream still returns an account, page or list for the matching id and throws NotFoundPulseException otherwise.